The compiled EF Core model still looks up compiler-generated auto-property backing fields, such as the one for PMRuleUpdate.Rule. The entity classes now use explicit private fields for these navigations. The lookups return null, so EF loses its field binding. The compiled model should point at the real fields again.

The foreign-key builder for PMRuleUpdate adds the Rule navigation on the dependent side with eagerLoaded set to true. It passes a fieldInfo found by GetField("<Rule>k__BackingField") with NonPublic, Instance and DeclaredOnly. That name only exists while Rule is an auto-property. In the current entity the field is probably a plain private field called "rule", so GetField returns null and EF cannot take the field path. I am changing the string to "rule" and keeping the same binding flags, because the field is still private, instance and declared on PMRuleUpdate.

Naming is not consistent across the entities. PMRuleAssociation and PMRuleDevice use underscore names (_rule, _device), while PMRuleUpdate and PMRuleParentDevice use bare lowercase names (rule, parent). So I need to confirm each name against its entity rather than apply one pattern everywhere. The sibling compiled-model files need the same correction. A test should resolve every navigation's FieldInfo in the compiled model and assert none is null, then load a PMRuleUpdate with its Rule populated.